The invoice expense grid still reports failures through the old Sila-branded error-details dialog. This happens when picking an account or currency, selecting an expense account, and saving expenses. Other parts of the application are moving their failure reporting to the Velrato-branded dialog. This grid should use that same dialog so users see one consistent error window. The Arabic messages, context names, owner form, detail text and severity icons must stay exactly as they are today.

In SilaInvoiceExpenseGridUi, three catch blocks call FrmSilaErrorDetails.ShowFailureWithSeverity. The first sits in the account-or-currency click wrapper, the second around PickAccount, and the third around the save path that ends with _view.ShowEditor(). Each passes the same Arabic message, the exception, a context string such as "FrmInvoiceExpenseEditor.SaveExpenses", FindForm() as owner, ex.Message as detail, a MessageBoxIcon and an empty trailing string. Other classes, such as SilaCrmDesktop, SilaGuideRuntime and SilaFinancialStatementsPrintService, are being switched to FrmVelratoErrorDetails with the same argument list. That probably means FrmVelratoErrorDetails exposes a ShowFailureWithSeverity with a compatible signature. I still need to confirm that overload's parameter order before relying on it.

The plan is to change only the receiver of each call and leave every argument untouched. The Error icon stays on the two pick paths and Exclamation stays on the save path. The context strings remain "FrmInvoiceExpenseEditor.*" even though the class is the grid UI, because diagnostics may key on them. I won't add a local helper to collapse the three calls. That would be a separate refactor and would make the rename harder to review.

The control flow around each catch does not change. The Finally that resets _handlingKey still runs, and the code after the PickAccount catch, which removes an account-less line and raises ExpensesChanged, is unaffected. I still need to search the project for any remaining FrmSilaErrorDetails references, and decide whether that form gets removed. For testing, a forced exception in PickAccount or the save path should open the Velrato dialog with the same message, context and icon, and _handlingKey should end up False afterwards.